The printing code carries local variables that are declared and initialised but never read. The main case is `resetFlags`, which is declared in four print routines, and there are similar leftovers in related rendering code. They produce compiler warnings and mislead readers into thinking some state is tracked or reset. They should go, and behaviour should stay exactly the same.

Each of the four print routines declares `IntPtr resetFlags = System.IntPtr.Zero` next to `hdc`, `tempg` and `m`. The variable is probably never assigned again or read afterwards, so it is dead. I still need to search each method body to confirm there is no later use before deleting it, because some routines run long. I'm only removing the declarations. Wiring the variable into some reset logic would mean inventing behaviour that nothing calls for.

The same cleanup applies elsewhere. There is an unused `tempHdc` next to `targetBitmap` and `memoryGraphics`, and an unused `outerbounds` RectangleF in the border renderer, where `rect` is what gets filled. Building `outerbounds` has no side effects, so dropping it changes nothing. No new test logic is needed. The check is that the build succeeds with those unused-variable warnings gone, and that the existing print and render output stays unchanged.